On a fresh start the app opens the chat list, not Contacts. The friend table then stays empty. Plaza keeps offering "add friend" for people who are already friends, and chat rows lack friend names and mute state. Friend data should be current from the chat list alone.

Today the friend table is filled only when Contacts forces a sync. ChatListViewModel subscribes to friend changes but never asks for a sync itself, so a user who never opens Contacts has stale or empty friend data. PlazaFeedViewModel.CanAddFriend reads that same table, so it keeps returning true for an existing friend. The fix belongs in the chat list's start path. I will fire a forced friend sync there, not awaited, alongside the chat repository start. Forcing it makes the table current for this account even after an account switch. I will not make Plaza sync on its own, because the shell always opens the chat list first.

The Plaza test should mirror a real launch. A second peer applies to be my friend with source 1. I start a ChatListViewModel without opening Contacts, then open the feed and wait until my own moment appears and CanAddFriend for that peer turns false. The existing assertions still hold: my own moment is not addable, and the stranger author is. I also need to stop the list once that wait is over, before the existing assertions. In ChatJobsTests I will skip the explicit sync, so the chat list is shown to resolve display names by itself.